Hover handling on objects with several colliders misbehaves. When a later collider misses while an earlier one is under the cursor, an exit can still fire. Separately, the choice of the nearest object under the mouse uses a meaningless distance. Hovering should be stable, and the closest hit along the ray should win.

The first loop over `colliders` raycasts each collider and sets `found_ray` when one hits. The comment says this flag stops a later miss from sending an exit after an earlier collider got the hover. But the flag is set inside the same loop that reacts to misses. So a collider that misses before any hit has been seen, or one visited in a different order, still sees `found_ray` as false and can send a spurious exit. I'll add a pass over all colliders first to compute `found_ray`, and only then run the existing loop. That makes the miss handling depend on whether any collider of the object is under the cursor, not on iteration order. The existing loop also sets `found_ray` when it hits; that write can stay and changes nothing.

Further down, `earliest_hit` is picked by taking `Input.mousePosition - hit_infos[q].point`. That subtracts a world point from a screen-space pixel position, so the ranking is arbitrary. `hit_infos[q].distance` already gives the distance along the ray, and comparing that against `false_distance` picks the truly nearest hit. A test should cover two things. First, an object with two colliders where only the second is hit must not get an exit. Second, two overlapping objects must resolve to the nearer one.